A credit note whose client data comes as a custom block (an I100 section with client, address and RIF lines) is only checked on the PP9 model. Every Venezuelan TFHKA-net model, and every credit-note header overload that prints this data, should send the client as iS*, the second line as i01 and the RIF as iR*.

Today the test NotaDeCreditoPersonalizadaDelPp9 builds only the Pp9 driver. It calls EncabezadoDevolucion once with the custom block and expects exactly "iS*Ana", "i01Caracas", "iR*V1". The other Venezuelan classes, grouped in Ve, are never checked on this path. So a model that parses the block differently, or drops the RIF, would go unnoticed. I'll generalize the test: loop over Ve, with a fresh DiarioDePrueba per class, and drop the model from the name. If a model fails, I'll fix its header handling to match, rather than excusing it in the test.

Srp2208 also has a seven-argument EncabezadoDevolucion, and it should print the block the same way. For that class I call both overloads into the same journal and compare Enviados(d).Distinct(). That collapses the repeated three lines, keeps first-seen order, and still fails if either overload sends anything extra, though not if the second overload drops or reorders the three lines. The cost is that Distinct would also hide a line sent twice within one call. I accept that, because what the test pins down is the content and order of the three lines.